The brightness script keeps its handle to the Java brightness controller in a field named `toastExample`. Its temporary class handle is called `tmpClass`. Neither name says what the object is, so anyone reading the Android bridge code has to guess its purpose. The names should describe the brightness controller they refer to, and behaviour must stay exactly as it is. The same kind of misleading-name cleanup is happening in other scripts.

Right now `setBrightness` checks whether `toastExample` is null when it runs on Android. If it is null, it gets the current activity from UnityPlayer and opens an AndroidJavaClass for `com.example.BrightnessController` under the name `tmpClass`. It calls the static `instance` method and stores the result in `toastExample`, then calls `setContext` with the activity. After that it posts a runnable through `runOnUiThread` that calls `setBrightness` with the slider value cast to int. On later calls, the else branch calls `setBrightness` directly on the stored object. The name `toastExample` is misleading, because the object controls brightness and has nothing to do with toasts. `tmpClass` says nothing about what it is either.

I'm renaming the field to `brightnessController` and the class handle to `brightnessControllerClass`. I'm making no logic changes; extracting a helper or restructuring the odd nesting is out of scope, because this pass is only about names, like the renames in Player and fenceDetection. The field is private by default and has no serialization attribute, so renaming it should not affect inspector data or other scripts. I'll still search the project for any reflection-based or string-based references to confirm that. Every use has to change together, including the one inside the lambda, which captures the field through `this`. No Java method names or string literals change. A test only needs to confirm that it still compiles and that moving the slider on a device still changes brightness, both on the first call and on later ones.